Across the web-edition data-access classes, StringBuilder contents and DataRow cell values are turned into strings through `InstanceHolder0247.Format`. That helper has an unclear name and behaviour, so a reader cannot tell what string a SQL command text or a compared column value will actually become. We want these conversions to use the standard .NET string conversion, so the code reads plainly and behaves the way a .NET developer expects. This includes comparisons such as the one that decides `ifjia`. The results the methods return and the SQL they execute should stay the same.

In this file, every StringBuilder that holds SQL (`textbuilder`) goes through `InstanceHolder0247.Format` before it is passed to `DbHelperSQL.ExecuteSql` or `Query`. The same helper is used in `ifdatecount`, where each row's column value is appended to `lsSql`. It is also used in the check that compares the first row's first column against a resource string to set `ifjia`. I can't tell from its name what `Format` does beyond turning an object into text. That is the problem: every SQL string and comparison in these methods depends on an opaque wrapper.

I'm replacing each call with `Convert.ToString`. For a StringBuilder that gives the built text, the same as `ToString()`. For a DataRow cell it handles both null and `DBNull`, and `DBNull` comes back as an empty string. I prefer it over calling `.ToString()` on the cell directly, which would throw on a null reference. Using it everywhere also keeps one idiom for builders and cells alike. The edge case to keep in mind is `DBNull` in the compared column. I am assuming that `Format` also produced an empty string there, and I still need to check that, so the `ifjia` comparison against `StringResources.GetString(22585)` behaves as before. The same goes for `ifdatecount`, where a null cell would add nothing after the `StringResources.GetString(18350)` piece.

This pattern appears in sibling classes in the same namespace and in `DBUtility.PhoneInterface`, where `datatype`, `tags`, `name`, `px` and dictionary values are built the same way, so those change in step. I'm leaving the `InstanceHolder0247.Format(ob[...])` argument in one `string.Format` call alone. `ob` comes from `getImageHash`, not from a DataRow or a builder, and I haven't confirmed what that element is. Whether any other `InstanceHolder0247` callers remain, and whether the helper can eventually go, still needs a project-wide look.

A test should check that the SQL text passed to `ExecuteSql` and `Query` is exactly the builder's contents, and that `ifdatecount` produces the same concatenated and trimmed string for a known table. It should also check that the `ifjia` branch fires when the cell equals the expected resource value and not when the cell is `DBNull` or differs.